Searches that use aggregates, or that return a CURRENCY field first, produce SQL that SQL Server rejects or that comes back misaligned. An aggregate search that also selects integer, float or currency-amount fields fails because those columns are not grouped. An aggregate over a related object leaves no column in the row, so later values land under the wrong headings. If no plain columns remain to group, building the query itself fails. A CURRENCY field placed first in the select list loses the comma before its amount column. All of these searches should produce valid, correctly aligned SQL.

In the branch that builds the select list for a hierarchy object, numeric fields are handled separately. CURRENCY_A and FLOAT are cast to DECIMAL(30,4), and BIGINT and INTEGER are selected as they are. None of these cases touches sbGroupByColumns. When the object has entries in AggregateAttrList, the query gets a GROUP BY built from sbGroupByColumns. Any numeric column in the select list is then neither aggregated nor grouped, and SQL Server refuses the statement. The fix is to add ", TE.<field>" to sbGroupByColumns in each of those cases, under the same IsAggregateQuery guard. I group on the raw column, not the cast expression, because grouping by the base column is enough to allow the cast in the select list.

The aggregate loop only appends an aggregate expression when the attribute belongs to this object. An aggregate over a related object is skipped without writing anything. The result structure still expects a column in that position, so every later column shifts one place to the left. I will append ", NULL" in that case so the column count and order match. Writing NULL is better than dropping the column from the structure, because the structure is probably shared with the code that reads the results.

This creates an edge case. An object can have aggregates but no grouped columns, for example when every field is itself an aggregate or a NULL placeholder. The code then calls Substring(2) on an empty builder, which throws. I will emit GROUP BY only when sbGroupByColumns has content. A query with only aggregates and no GROUP BY is valid SQL and returns a single row. In the dynamic outer select, the CURRENCY case writes both the _C and _A columns with the same commaStr. When the currency field comes first, commaStr is empty and the _A column runs straight into the _C column. The _A column always follows _C, so its separator should always be a comma.

Tests should cover the following. An aggregate search that selects a BIGINT and a FLOAT field, where the GROUP BY should list TE.<field> for both. An aggregate over a related object, which should produce ", NULL" in its column position. An object whose columns are all aggregates, which should produce no GROUP BY and raise no exception. A CURRENCY field as the first column, which should produce "_C AS …,<alias>.<field>_A". The paging fixes in the other files come with their own tests.